When one of the highway storage entities, such as the payment confirmation record, is received through data-contract deserialization, every field that arrives with a value ends up flagged as modified, as if a user had edited it. A later save then treats the whole record as changed and writes columns nobody touched. This can overwrite concurrent edits and hides what was really changed. After deserialization, an entity should report only the changes made after it arrived, or flags that were explicitly carried with it. Ordinary property assignment in code must still mark fields as modified.

Each data property on this entity follows the same pattern. When a new value differs from the stored one, the setter assigns the backing field and sets the matching `_Modify_` flag to true. For the key property, the encrypted-ID cache is also cleared on every assignment. The data contract serializer fills `[DataMember]` properties through these same setters. A freshly deserialized instance therefore starts with default field values, and each incoming non-default value passes the inequality check and raises its flag. The setter cannot tell a deserializer write from a caller's edit, so the flags no longer mean "changed by the user."

I want the setter to keep storing the value but skip raising the flag while deserialization is in progress. I'll add a private `_Deserializing` boolean. It is set in an `[OnDeserializing]` callback and cleared in an `[OnDeserialized]` callback, and each setter's flag assignment is guarded by it. The serializer does not run the constructor, so the field starts false. The callbacks bracket exactly the window in which members are populated. The encrypt cache clearing sits outside the guarded statement, so key recomputation keeps working as before.

The code suggests other approaches, and I'm rejecting them. I could clear every `_Modify_` flag in `[OnDeserialized]`, but each flag also has a public accessor whose setter writes the flag directly. If any of those accessors are part of the contract, and that still needs a look, a blanket reset would throw away flags the sender deliberately transmitted. With the guard, those accessors are untouched and an explicitly serialized flag still lands. Another option is to move `[DataMember]` onto the backing fields. That changes the wire contract and the encrypted-ID handling, which is too invasive for this problem. Adding a parameter or a separate loading path to every setter would touch every call site.

Edge cases need a check too. If deserialization throws partway through, `_Deserializing` stays true. But `[OnDeserialized]` is not reached in that case, and the half-built object is normally discarded, so I accept that. The guard only affects instances going through serialization callbacks. Objects built with `new` and populated in code behave exactly as today. The inequality check is unchanged, so assigning an equal value still leaves the flag alone. I should also confirm that the file's `using` directives already cover `OnDeserializing` and `StreamingContext`. They probably do, since `DataMember` is already used. I also need to make sure every flag-raising setter in the class gets the guard, not just the obvious ones. A missed property would quietly bring back the old behaviour for that column.

The same defect exists in the sibling models that share this generated-looking pattern. These are the payment confirmation detail, accounts receivable and revenue confirmation entities, and probably others. They need the identical field, guard and callback pair so the whole family behaves consistently. The revenue confirmation class uses `this.`-qualified assignments and a different layout, so I'll apply the guard carefully there. Whatever builds UPDATE statements from the `_Modify_` flags may also need review, to confirm that nothing relied on deserialized objects being fully dirty.

A test should round-trip a populated entity through `DataContractSerializer`, then assert that every `_Modify_` flag is false and every value survived. It should then assign a different value to one property and assert that only that flag becomes true. A second case assigns the same key value after deserialization and checks that the encrypted ID is still recomputed. If the flag accessors are serialized, a third case should show that a flag set before serialization is still set after it. The same tests should run against each sibling entity.